The integration test for CyriDex's measuring commands only checks that the alloc and deep runs produce output and log files. It never looks at what those reports contain. A report can silently carry "нет типа" or "нет метода" lines, where a probe failed to find its game type or method. It can also leave out whole sections, and the test still passes. The test should assert that the client alloc output names known renderers and block entities. It should also assert that both deep reports are complete, with each expected section present and no missing-target lines.

Right now the test starts `.cyridex alloc 5` on the client and waits for the gc, frames, hitch and alloc markers. It runs the server alloc and then `/cyridex deep 5`, and waits only until one server deep report file exists. That proves the commands run. It does not prove the probes hooked anything real. If a game type or method is renamed, the report just prints "нет типа" or "нет метода" and every assertion still holds.

After the alloc markers appear, I'll check that the client output names specific classes the test world should exercise: FirepitContentsRenderer, GenericMechBlockRenderer, AnimatableRenderer, BlockEntityFirepit and BlockEntityBarrel. Those are probably present in the test map; if not, the assertion tells me quickly. Once the server deep report exists, I read the client and server deep files. In both I assert that neither missing-target text appears. I also assert that each has the "системы · ", "тики · " and "существа · " sections. Renderers and network belong only to the client report, so "рендереры · " and "сеть · " are checked there. "пакеты движка · " is checked only in the server report.

The engine-packet section needs at least one packet while the server probe runs. I'll send `/cyridex show` right after starting deep. It also acts as a check, since it should answer "Замер не запускался". I'm assuming the client deep file is already written by the time the server one appears. That still needs a look, and I may need a wait on it too. The patch test fixtures moving into a shared PatchGame doesn't affect this test.